The unit info panel has two display problems. When a fight unit has a skin set, its pet icon ignores the chosen skin. After the panel has been in its empty state, the info section can stay hidden when a skill or unit is shown again. Both should show the current unit correctly.

Right now, when `_fightUnit.skinId` is non-zero, the icon code calls `PetSkinDefined.GetInstance().GetSkinDefinition` with `_fightUnit.petId`, and the comment there says the skin table is keyed by pet id. If the table is actually keyed by skin id, the lookup returns the wrong skin or null, and the icon never reflects the equipped skin. The fix is to pass `skinId` and correct the comment. The null check on `petSkin` stays in place, so a missing entry still skips the `_petIcon.Init` call.

The other issue is visibility. Both the skill branch and `RefreshUnit` hide `_noLabel`, but neither turns `_info` back on. The empty path probably hides `_info`, so switching from empty to populated leaves it off. Each populated path should activate `_info` next to where it hides `_noLabel`. A test should cover an empty then populated refresh for both skill and unit, and a unit whose skin id differs from its pet id.